On the web punches screen (/webchtypimata), once an employee has punched in ("Προσέλευση") and then out ("Αποχώρηση") on the same page, the buttons are expected to go back to offering only "Προσέλευση" for the next punch. This needs to be made to hold and pinned by a test.

The screen seems to decide which large button to show from the employee's most recent web punch. After a second punch on the same visit, it probably does not refresh from that punch. It may decide from stale state, such as the list loaded when the page opened or only the first punch. Either way the offered button falls out of step with what was just recorded. I still need to check how the page reloads its state after a punch and fix that path so it follows the newest punch and not a cached one.

For the test I want a real flow rather than stubbed state. Open the app at "/", set ErgazomenosId to 1 on IProsopikoAppStateService, and navigate to /webchtypimata. Then click "Προσέλευση" and "Αποχώρηση" in turn, waiting for each button to appear. Finally assert that exactly one button.btn-lg remains and that its trimmed text is "Προσέλευση". Using Single() also catches the case where both buttons show at once.